The D-Day counter no longer shows its digits. Every digit image is loaded with a pack URI that names the CALRIVAN assembly, but the images are now compiled into the HG assembly. The URIs resolve to nothing, and the D-Day badge stays blank for one-, two- and three-digit counts alike. Other windows have the same problem with their close and OK buttons and their register icons. The digit images need to load from where they now live, so the countdown renders again with the same digit layout as before.

The D-Day display splits `dday` into digits and sets `imgDDay1`, `imgDDay2` and `imgDDay3` from images named `D_00{digit}.png` under `Images/D-Day`. A value from 1 to 9 fills only `imgDDay3`. A two-digit value such as 42 fills `imgDDay2` with 4 and `imgDDay3` with 2. A value of 100 or more shows only its first three digits, so 1234 shows 1, 2, 3. All of these paths are built as `/CALRIVAN;component/...`. The resources are now in the HG assembly, and WPF resolves the component part against the assembly name, so the digit lookups fail. The digit logic itself is fine, and I am leaving it alone.

I am changing only the assembly segment to `HG` in each format string and keeping the literal pack-URI form. That matches how the other windows build their image paths, such as the close and OK rollover images and the licence check icons, which get the same CALRIVAN-to-HG change. I considered pulling the prefix into one shared constant, since the string repeats so much. But that would restructure every window for what is really a rename, and the literal form keeps each path easy to grep. I also considered dropping the assembly segment and relying on the application's own assembly. That probably breaks if the control is ever loaded from another assembly, so I am keeping the explicit name. The other windows still need checking for remaining CALRIVAN references, XAML included, because a missed one fails silently as a blank image rather than an error.

A test should read the `HG.g.resources` keys from the built assembly and assert that the image paths the code asks for are present. It should cover at least the ten D-Day digit images, `D_000` through `D_009`, since every digit 0–9 can appear in the two- and three-digit branches. That would catch a future rename or a dropped resource, which no compiler check would.